The notes canvas script assigns and compares its section labels ("实验器材", "实验引论", "实验步骤", "实验结论", "实验拓展") with a redundant (string) cast wrapped around each string literal. The casts do nothing, since the literals are already strings, but they add clutter and make a reader wonder whether some conversion is meant. I'd like these label assignments and the equipment-section check that gates the Panel_SYQC measurement to read as plain string literals. Behaviour must stay exactly the same: the same labels are stored, and the same comparison decides when the layout is measured.

Right now, each method that opens a notes subsection sets isSubShowing to true, resets radStep to 0, and stores a Chinese label in strSub, written as a (string) cast around a literal. Elsewhere, the code compares strSub against "实验器材", also cast, and only then reads the rect height of gmePanelSYQC and the preferred height of the LayoutGroup on gmePanelSYQCMask. A literal in C# is already of type string, so the cast is an identity conversion and the compiler emits nothing for it. It's pure noise.

The fix is to drop the casts and leave everything else alone. One subtle point is the comparison. Since both sides are statically typed as string, == resolves to the string equality operator whether the cast is there or not, so it compares by value either way. Removing the cast can't turn it into a reference comparison. If strSub were declared as object, the cast would matter for overload resolution, but here it sits on the literal, not on the field, so it has no effect in either case. I'm keeping the literal text byte-for-byte identical, so the labels stay the same; the trailing space after the 实验拓展 assignment sits outside the literal. I'm also not renaming or pulling the labels into constants, since the goal is only to remove clutter.

No other code needs to change. This edit shouldn't need any new test. What matters is that entering the equipment section still leads to the Panel_SYQC measurement and that the other four sections still don't. Any existing check on strSub after each open call should keep passing without changes.